The bank configuration service can only read settings through a list of bank codes, plus separate lookups for a bank's return occurrences and TED/DOC purposes. The bank configuration screens need more. They need to list every bank's stored settings, with or without the occurrences and purposes. They need to fetch a single bank's settings, with null when it has none. Most of all, they need to save edited settings. Saving should create or update each edited bank's row and replace its occurrences and purposes with the ones sent. Without this, the controller's save action has nothing to call.

Today the service exposes a lookup that takes a list of bank codes and returns their configurations. As I read it, that lookup also fills in each bank's occurrences and purposes. There are also the thin pass-throughs that return a bank's TED/DOC purposes or return occurrences. Nothing writes. The controller's save action builds a single-item list and hands it to a save on this service, and it reports "Configuração salva com sucesso!" afterwards. The listing and single-bank endpoints also need a way to choose between bare rows and fully populated ones.

For reading, I would rather not duplicate the population logic. The full listing takes every stored configuration, and when details are wanted it feeds their bank codes back through the existing list lookup. Otherwise it returns the bare rows from the configurations repository. The single-bank read does the same with a one-element list and FirstOrDefault, so a bank with no stored settings comes back as null either way.

For saving, I only touch configurations flagged FoiEditado, so untouched rows in a larger list cost nothing. Insert versus update is decided by looking the bank up in the configurations repository first. Occurrences and purposes are replaced wholesale: I remove the bank's existing ones, stamp CodigoDoBanco on each incoming item, and insert them. That avoids diffing child rows and guarantees the child code matches the parent even if the client omitted or mistyped it. A null collection means "not sent, leave as is", while an empty list deliberately clears everything. That distinction matters because a client editing only the header fields probably won't resend the children. The steps are not wrapped in a transaction here, so a failure between removal and insertion could leave a bank without children. Whether the repositories share a unit of work still needs a look.

Tests should pin down the following. Non-edited entries are skipped. A missing bank is inserted and an existing one updated. Null occurrence or purpose lists leave stored rows alone, and an empty list removes them all. Every inserted child carries the parent's bank code. The single-bank read returns null for an unknown code with and without details.